The ROLL ad test only checks that "ShowVideo" appears somewhere in the SDK calls, so a refused ROLL could still call the SDK without failing. It also runs a separate ENERGY ad scenario. It should check ROLL's cooldown on its own.

Right now the test shows the ROLL ad and taps again while it is still cooling down. It checks for "Ad ROLL refused: 3599 s left", that no ad is showing, and that AudioListener.volume is back to 1. It also checks that ASCSDKInterface.Calls contains "ShowVideo". That check is loose: it still passes if the refused tap reaches the SDK a second time. The test then taps the ENERGY button, checks that ENERGY is watched and then refused with 14399 s left, and counts two "ShowVideo" calls. So a failure could come from either ad type.

I will drop the ENERGY part and assert exactly one "ShowVideo" call after the ROLL sequence. This states that the refusal never reaches the SDK. It is stronger than a Contains check. It matches two of the other test changes: one splits a broad test and one uses exact counts. The ENERGY cooldown should probably get its own test, and I still need to check whether one already covers it.